In the notepad's designer code, two menu items have field names that don't match what they do. The Edit menu's "全选" (Select All, Ctrl+A) item is called 常用ToolStripMenuItem. The "字体颜色(&C)" (font color) item in the format menu is called 背景色BToolStripMenuItem, which suggests a background-color item. It also sits right next to the real background-color item, 背景色BToolStripMenuItem1. This makes the form code and the UI tests confusing to read and easy to get wrong. Each item's name and click handler should match its caption. Menu text, shortcuts and behaviour stay as they are.

Right now the Edit menu builds its last entry as 常用ToolStripMenuItem. Its Text is "全选", its shortcut is Control | A, and it wires Click to 常用ToolStripMenuItem_Click, which calls txtTextBox.SelectAll(). In the format menu, the item between 字体FToolStripMenuItem and 背景色BToolStripMenuItem1 is named 背景色BToolStripMenuItem. Its Text is "字体颜色(&C)", and its handler, 背景色BToolStripMenuItem_Click, opens a ColorDialog seeded from txtTextBox.ForeColor. The "字体颜色" comment over that handler already says what it is for. So the names are simply wrong: one is a generic "common" label, and the other names the wrong colour target and clashes with the neighbouring item that is only told apart by a trailing "1".

I'll rename the fields to match their captions: 全选ToolStripMenuItem and 字体颜色CToolStripMenuItem. The second keeps the accelerator letter, as its neighbours do (字体F, 背景色B). I'll rename their Click handlers the same way so the designer wiring reads consistently.

I could relabel the captions to fit the names instead, but that would change what users see and get it backwards. I could also add a comment and leave the names alone, but the names are what the tests and the handler wiring use, so that fixes nothing.

The renames have to be consistent in every place the designer file uses them. That means the constructor calls in InitializeComponent, the entries in each parent menu's DropDownItems.AddRange array, the property block with its comment header, the Name string, and the private field declarations. The Name string matters in its own right. The tests look items up by string (UI.Click(form, "常用ToolStripMenuItem")), so Name must become "全选ToolStripMenuItem" and "字体颜色CToolStripMenuItem" exactly, not only the field identifiers. Order inside the AddRange arrays must stay as it is so the menus look the same. Size, ShortcutKeys and Text are carried over unchanged.

Outside this file, the handler methods in the form's code file need the new names, or the EventHandler construction won't compile. The method bodies (SelectAll, and the ColorDialog logic) stay untouched. The test that clicks the Select All item by name needs its string updated. I'll search the project for any other reference to the old field names, in code or in a .resx. None is likely, since these items carry no images, but I'll check. I'll also look for any code that finds items by Name at runtime.

I'm deliberately leaving 背景色BToolStripMenuItem1 alone. Its name is awkward, but once its neighbour is renamed it no longer clashes, and renaming it would widen the change for no gain here. Tests should confirm that clicking "全选ToolStripMenuItem" still selects all the text; the existing edit-menu sequence does this, because copy and delete run after it. It would also help to check that "字体颜色CToolStripMenuItem" can be found by that name, and that the old names no longer resolve. That way a Name string left out of sync shows up as a test failure rather than something silently missed.